On Linux, the updater does not reliably wait for the running app to exit before it replaces files. The app starts the updater and then exits, so the app is not a child of the updater, and waiting on that process does not behave as it should. The updater should wait until the app has actually exited, up to its timeout, and only then apply the updates. If the app outlives the timeout, the updater should report the "didn't exit within the timeout" error and leave the pending update files untouched. Tests should cover both outcomes.

The wait step looks up the app's process with `Process.GetProcessesByName`, using the exe's file name without extension. It then calls `p.WaitForExit(timeoutMs)` and returns false if that reports no exit. In the real flow the app launches the updater and exits, so the process we hold is not one we started. On Unix, `WaitForExit` on a process that is not our child is probably where things go wrong: it may return without really observing the exit.

I'll replace the blocking call with a loop. It checks `p.HasExited`, sleeps 100 ms between checks, and stops when a `Stopwatch` passes `timeoutMs`. The result is whatever `HasExited` reads after the loop. This relies only on the exit state and not on any parent–child relationship. The cost is up to 100 ms of extra latency, which is fine here. If the process exits between the lookup and the first check, the loop never runs and we continue. I still need to check that the file has the usings it needs for `Stopwatch` and `Thread`.

The tests have to reproduce the non-child situation. `StartApp` copies `/bin/sleep` to a random "up…" name in the app folder, so `GetProcessesByName` matches only that process. It launches the copy with a shell `&`, so it runs detached from the test, as the real app does. One test runs the copy for 2 seconds. It asserts there is no "didn't exit" output, that at least 2 seconds passed before the run returned, and that `a.txt` in the app folder now reads "new". The other test runs the copy for 30 seconds. It asserts the exact message with the 15-second timeout, that the update file is still in the updates folder, and that nothing was copied. A `finally` block kills the leftover process by name.